The Aquarius checklist classes, including the D-pump functional test list, do not expose their items as an ordered group that the multiple-checklist activity can read. Each list should provide one untitled group with its items in execution order, so the checklist shows and records them correctly.

FunctionalTestDPumpList already has CreateOptions, which hands out fresh pass, fail and not-applicable option instances on every call. What the class lacks is a grouped view of its items. The other Aquarius lists (terminal, cleaning, visual checks) need the same thing. I'll add a ChecklistList property of type IEnumerable<IChecklistItems>. It holds a single ChecklistItems with TitleNameKey "Aquarius:DPumpTitle" and ShowTitle set to false, and its one item is "A)" FillAndDrainTestSuccessful. That needs a using for System.Collections.Generic.

I'll make it an expression-bodied property that builds a new array on each read, and call CreateOptions separately for the group and for each item. That keeps to the existing rule that no two items share an option object, which a cached static array would break. The interface probably has to declare the member too, and that still needs a look. A test should check that there is exactly one group with one item, that the group's key and the item's label are right, that the options come in pass, fail, not-applicable order, and that the option instances are distinct across reads.